The Pack Change screen under Inventory, opened from the main menu, has no test. It lets a user give a product a new pack (units in a pack) in a branch and optionally carry its rates over to the new pack. A regression could quietly leave prices or stock wrong. I want a test showing that changing a product's pack with rate carry-over on updates the pack and rates in both the product master and the branch stock, and leaves stock quantity alone.

The form loads the branch and validates it. TxtPc_Validating loads the product and fills LblProduct and LblPack. BtnUpdate_Click checks for a product and a positive new pack, then asks for confirmation with MsgBox. On Yes it calls ProDataFn.UpdatePack with the branch, connection string, logged-in user, product code, new pack, and flags from ChkStock and ChkRate. It then reloads the product and shows the new pack in LblPack. The real work is in UpdatePack and its SQL, so a test through the form covers the wiring and the data effect together. The test opens the form through PackChangeToolStripMenuItem, the same way the other tests here open their screens, so the Mainform click handler has to be in place and create the form.

I seed a known product, PS2P5, with pack 1 and pm_prt 5. I also give it an HO stock row with quantity 24 and st_prt 5. I delete any earlier rows first so the test can run again. I set the new pack to 12, check only ChkRate, and set Ui.AnswerYes around the click, resetting it in a Finally block so later tests do not get the answer. The test then checks four things: LblPack shows 12, pm_prt and st_prt both become 60, and st_qty stays 24 because ChkStock is unchecked. That last check matters because the stock and rate flags are separate. I leave pm_srt unasserted and keep the test to the fields the scenario clearly fixes.